The report tests cover many of the accounting reports, but two that users run are still missing. One is the annual custom report, which shows report 001 across twelve monthly columns with a year total. The other is the five-year comparison of report 001, which has to cope with earlier years whose accounting database is empty or missing. In the comparison, 2025 has no database: the program warns about it and goes on when the user answers Yes. Both reports need tests that check their figures. Also, a failing test must not leave pending dialog answers behind to corrupt the tests that run after it.

The Reportes class already runs several reports through `Contabilidad.Menu_Abrir` and reads columns from the resulting `ReportDocument` with `Columna`. I can follow that pattern for `frmCnt_RepPerAnu2` and `frmCnt_RepCompAnual`. For the annual custom report it is enough to open it from `mnuRepPerAnu_Click` and print with `Contabilidad.Imprimir(f, 4)`. I expect the "Ene", "Feb" and "Tot" columns to give 8000/3000/5000, 5000/0/5000 and 13000/3000/10000 over three rows. The earlier test with aTot1 and aTot2 already shows the February and year totals, so these figures agree with it.

The comparison needs more setup. It looks for the databases BDCnt_000001_ plus a year for the five years ending in 2026. I want 2022 to 2024 to exist but be empty, so those columns come out as zeros. I want 2025 to be missing, so the "No hay conexión…Desea continuar ?" prompt fires. I need a way to build a database from a script in db/, the way db/crear does, so I will add a helper to Contabilidad that runs the SqlServer stub with `--run`. In the test I set `txtRep` to "001", press button 6 and wait with `Esperar` until `btnCancelar` is hidden, which means the background processing is done. Then I print. The last column, "May", must hold the 2026 figures and "Ene" must be zero. I remove the exact message from `Mensajes` to prove the prompt appeared. That depends on the default answer to the prompt being Yes, which is probably how the test harness answers; I should check that. At the end I drop the three databases through master so later runs start clean. If an assertion fails first, the drop never runs. A later run would then probably meet leftover databases, and the helper may behave differently when its target already exists. That still needs a look.

The other problem is leakage between tests. `Pruebas` keeps a private static list `acciones` of actions queued for `Al_Abrir`. When a test fails before a form consumes its queued action, that action stays in the list and fires in the next test. The constructor already clears `Mensajes` and resets `modMesOpe`. Clearing `acciones` there too, through reflection because the field is non-public, isolates each test without changing `Pruebas`' visibility.

The new tests pin the monthly and total columns of the annual report, the 2026 column of the comparison, the zero column for 2022 and the exact wording of the missing-database prompt.